When a property carries a Column attribute with no column name, its mapped column name ends up empty rather than falling back to the property name. The primary-key and identity flags also only match on property name. Unnamed columns should map by property name, and the key should be recognised either way.

Right now, when the attribute's type name is exactly "ColumnAttribute", I build a ColumnInfo with ColName set straight from ca.Column. If the attribute is used bare, ColName stays null or empty, and any SQL built from it breaks. The comment even says there is no fallback, even though the property-name fallback is the behaviour people expect. PrimaryKey and IsIdentity are set only when p.Name equals tb.PrimaryKey and tb.AutoIncrement is true. That misses tables whose PrimaryKey is written as the database column name while the property is named differently.

So I default ColName to p.Name when ca.Column is null or empty, using string.IsNullOrEmpty. A whitespace-only name still passes through unchanged. For the key check I accept a match on either p.Name or the resolved ColName, still gated on AutoIncrement, and I update the comment to match. Subclasses such as ResultColumnAttribute still take the else branch. Tests should cover a bare Column attribute yielding the property name, and a primary key declared by column name being flagged as both key and identity.